Several local variables in the Movie script carry names that say nothing about what they hold. In the fullscreen aspect-ratio code the resolution list is held in `a`. In the loading step the sprite tagged "Finish", which fades in over the screen, is called `limit`, a name that suggests a boundary rather than an overlay. Anyone reading the sequence logic has to work out what these are before they can follow it. The request is to give these locals descriptive names as part of a wider naming cleanup, with no change to behaviour.

In fullscreen mode with `SettingStructure.keepAspectRatio` set, the method copies `Screen.resolutions` into `a`. It walks that array from the end and picks the first entry whose width is a multiple of 16, whose height is a multiple of 10, and which is at least 1024 wide and 768 high. That entry goes to `Screen.SetResolution`. In the loading sequence step, the script finds the object tagged "Finish" and keeps its `exSprite` in `limit`. It enables that object's `BoxCollider` and fades the sprite to opaque white over 0.5 seconds, with `LoadLevel` as the completion callback. The logic is fine; the names are the problem.

I'll rename `a` to `resolutions`, which is exactly what it holds. For `limit` I'm choosing `blackSprite`. The sprite probably serves as a covering overlay while the level loads, and that also fits why its collider gets enabled. The tag name "Finish" would be a weaker choice, because it describes the tag rather than the object's role. I am keeping the local copy of `Screen.resolutions` instead of indexing the property in the loop. The loop reads the array many times, and the copy also keeps the snapshot stable throughout.

Both variables are locals inside a single method, so no other code depends on them. The existing comments about 1366x768 and the 300 sequence value still apply unchanged. This matches the other renames in the same pass, such as `go` becoming a named Transform and `charBehave` becoming `character`. There is nothing new for a test to pin down. The check is that the project compiles and the same resolution is selected for the same list. The loading fade should still invoke `LoadLevel` once and leave `sequence` at 300.